Thunder in the ambient sound only plays if it was already raining when the level's ambiance loops were set up. When rain starts or stops during play, the thunder does not follow. Thunder should track the game's current rain state, so the audio matches what the player sees.

Right now setAmbianceLoops copies gc.isRaining into the static _raining field once, when the ambiance loops are configured. Update then bails out early whenever _raining is false. So the thunder logic reflects only the rain state at setup time. A level that starts dry and turns rainy stays silent, and one that starts rainy keeps thundering after the rain stops. The cached flag is the cause. Update already looks up the GameController when it is raining to check gc.state against IN_GAME, so reading gc.isRaining there costs little and is always current.

I'll drop the _raining field and its assignment, and move the rain check next to the state check. The early return for !_playing or GameController.isPaused stays where it is. One difference: when not raining, Update now does the FindWithTag lookup before returning, where it used to skip it. I should confirm nothing else reads _raining.

A test should toggle isRaining mid-game and check two things. Thunder starts after rain begins and stops after rain ends. Pausing or leaving IN_GAME still suppresses it.